In the constructors that gather integration windows for the snap commands (one for ISTD windows, one for qualifier windows), the local holding the number of samples is called `num`. That name says nothing about what is being counted. The array sizing, the loop bound and the later "some items were dropped" check should read clearly as being about the sample count, and both commands should use the same wording. Behavior must not change.

Right now `m_sampleIds.Length` goes into a local named `num`. That local sizes `itsdCompoundIds`, `qualifierIds`, `m_xStart` and `m_xEnd`. It also bounds the loop that looks up each target compound and fills the `usable` index list. Later, `usable.Count < num` decides whether `m_sampleIds`, `m_compoundIds` and the other parallel arrays get compacted down to the usable entries. A generic name like `num` makes it harder to see that every one of these arrays runs in parallel with the sample ids. I'm renaming it to `sampleCount`. I considered reading `m_sampleIds.Length` inline everywhere, but that works against us here: `m_sampleIds` is reassigned in the compaction branch, so keeping the length captured up front in a local keeps the comparison unambiguous.

The sibling constructor that collects target windows for qualifiers uses the same pattern. I'm renaming there as well so the two stay consistent. This is a pure rename with no change in behavior, so nothing new needs testing. The existing tests for snapping with some items left out (missing ISTD, no peak, no window) should still pass unchanged.